In Stage 09, the art crossfade and close-up art swap only happen if the two right balls are pinned with ColCenter00 first and ColCenter01 second. Pinning them in the other order leaves the art unchanged. A separate problem: tilting after re-entering the Screen view can try to drive a pinned ball that has no Rigidbody. Pinning should work in either order, and pinned balls should stay still.

At present only ColCenter01 checks whether switchcnt has reached 2 and then plays the artbefore/artafter tweens, swaps up_artbefore for up_artafter and sets artchange. ColCenter00 destroys its ball's Rigidbody, disables accsright[0] and increments the counter, but nothing else. So the swap only fires if ColCenter01 runs second. I'll give ColCenter00 the same switchcnt == 2 block so the swap happens in either order. I'll update the comments there and in OnArt so they stop tying the swap to ColCenter01.

The Screen branch re-enables accsright[j] for every j below accsleft.Count unconditionally. A pinned ball's Rigidbody is already destroyed, so re-enabling its controller is wrong. I'll enable each one only if its ball still has a Rigidbody. The test should pin the balls in reverse order (ColCenter01, then ColCenter00), then press BtnMoveLeft and BtnMoveRight to leave and re-enter the Screen view before tilting. It should then check that the later art and door steps still succeed.